The print button on the civil contracts register builds its context menu in two nearly identical blocks, one for when the contracts grid has focus and one for when the settlements grid has focus. Both read the same contract and employee ids and differ only in which printouts they offer, so any change has to be made twice. The menu should be defined in one place, with exactly the same printouts offered as today, and it should be possible to check the menu's contents in an automated test without popping it up on screen.

Today the print-handler property returns a lambda in two separate branches. If the contracts grid (dtg_ucp) is focused and exactly one contract row is selected, the lambda reads pracownik_id and umowa_id from that row and offers "Dane umowy cywilno-prawnej" and "Umowa cywilno-prawna". For the second item, the contract type column is read when the item is clicked: type 202 maps to a contract for specific work, anything else to a mandate contract. If instead the settlements grid (dtg_rozliczenia) is focused, still with one contract selected, a second lambda reads the same two ids and offers "Rozliczenie". When exactly one settlement row is selected it also offers "Rachunek", which prints the bill and then reloads the settlements grid via dtg_rozliczenia_load. Otherwise the property returns null.

The id lookups, the menu creation and the Show call are repeated word for word in both branches. That repetition is the problem: a fix to one branch can easily miss the other. Also, because the menu is built inside the lambda and shown straight away, a test cannot look at which items exist without displaying a context menu.

I'll merge the two guards into a single condition: either grid focused, and one selected contract. The returned lambda will then call a private method that builds and returns the ContextMenuStrip, and the lambda only shows it at GetPrintContextMenuShowPoint. Inside that method the focus check decides the branch. If the settlements grid is not focused, I add the two contract items and return. Otherwise I add the settlement items. I prefer this to simply pulling the repeated id reads out into a helper. With only the id reads shared, the menu would still be invisible to tests. A method that returns the menu lets a test invoke it by reflection and inspect the Items collection.

One subtlety is timing. The old code decided which grid was focused when the property was read. Now the settlements-grid focus is checked again when the lambda runs. The ids were already read inside the lambda before, so they are still read at click time. If focus moves between reading the property and clicking, the menu follows the grid focused at click time. That is probably what a user expects. Before the change the contracts-grid branch won if both somehow reported focus; now the contract branch is chosen whenever the settlements grid is not focused, so that ordering should be checked. The single-settlement check for "Rachunek" and the 202 type lookup keep their timing. The reload after printing the bill stays, because printing the bill stamps the settlement's print date and the grid must show it. I'll say that in the comment.

Nothing outside this form should need to change. The property's signature and its null result when no single contract is selected stay as they are. I still need to look at how callers use the property, to be sure none depended on it being evaluated in a particular focus state.

Tests should pin down four cases. With the contracts grid focused and one contract selected, the menu holds the two contract printouts. With the settlements grid focused and one settlement selected, it holds "Rozliczenie" and "Rachunek". With several settlements selected, only "Rozliczenie" appears. With no single contract selected, the property is null. A check that printing the bill refreshes the row's print date would cover the reload.